The UI code has redundant casts, such as casting a loop variable to the type it already has, or casting a value to double when the other operand of the division is already double. They clutter the code and trigger analyzer warnings. They should be cleaned up across the UI files, and behaviour must stay exactly the same.

In this file there are three redundant casts. The study-name truncation casts StudyListControl.Size.Width to double, even though the divisor strSize.Width is already cast to double. The HistDataKindDisplay and StockRenderType loops cast the foreach variable back to its own declared type. I drop only the cast that adds nothing. In the width ratio I keep the cast on the divisor, because that cast is what makes the division floating-point. Removing both casts could give an integer result if the operands are ints, and then the ratio would be 0 and the character count would be wrong.

Each edit should leave the compiled meaning unchanged. The width still promotes to double through the other operand, so strLen comes out the same, and the later strLen > 0 guard is untouched. The other UI files get the same kind of cleanup, for example the rect.Width division by w_char and the StringAlign cast. Those edits probably depend on the operand types there, and still need a quick look. A test should check that truncated study names come out the same, for example 17 characters for the 40-character, 200px-into-100px case in the comment.